The UI test for the express option only checks that the pickup message starts with "Book by 17:00 ". It never checks that the day after it is correct. A wrong or missing day (Today, Tomorrow or a date) would go unnoticed. The test should assert the full message, including the day the server assigns to an express pickup.

After tapping expressOption, the test checks the service name, the "£8.10" charge and a prefix of pickupDateMessage: "Book by 17:00 " with nothing after it. So the day part, which is the most likely thing to go wrong, is never checked. I can't hard-code the expected text. The day depends on when the test runs and on the server's pickup rules, so a fixed "Tomorrow" would fail on some days or at some times.

Instead I'll build the expected day the way the real code does. Server.Pricing.PickupDate is given a Server.Rate with Category "express" and System.DateTime.Now, and SharedUtilities.ApplicationUtility.GetDateInStringName turns that date into the label. The assertion then covers the whole quoted message, closing quote included. One edge case remains: if the clock passes a cutoff or midnight between the app rendering the message and the test computing the day, the two can disagree. That is probably rare enough to accept.